The test comments in StartTests open with "Job 1:", "Job 2:" and "Job 3:", numbering from an outside list that a reader of the test suite doesn't have. The other test classes carry the same prefixes. Each comment should just state the behaviour its test checks, so the tests read on their own.

In StartTests, three comments above the [Fact] methods start with a job number. They are StartScreenBeginsOnAAndQuitsOnBack, StartJoinsPlayerOneThenAnotherPadJoinsPlayerTwo and ABeginsTheTutorialAndStartGoesToTheBattle. The rest of each comment already says what the test covers: A begins, BACK quits, START joins players, and so on. The number adds nothing inside the code. It also drifts, because a number can cover tests in different classes. For example, job 9 shows up in both BaseTests and the enemy-tank tests.

I'll drop the "Job N:" prefix and capitalise the first word of each description, which means "The", "START" and "A" here. The wording and the test code stay as they are. I could renumber the jobs or add a legend instead, but that keeps the outside reference the comments shouldn't depend on. ScreenTests, BaseTests, PowerUpTests, DrivingTests and the enemy tests get the same edit, so the style matches everywhere. Continuation lines of multi-line comments stay untouched. Only comments change, so no behaviour changes and no new test is needed. The suite should still build and pass.